When a polygon with holes is flattened, a hole can be bridged to another hole that lies beyond the outer boundary. In a U-shaped polygon with one hole in each arm, the bridge runs straight across the empty notch. A hole should join the outer edge when it meets that edge first, so the flattened result stays inside the original shape.

GetCrossedClip starts at a hole's exiting vertex and looks along a ray in the x direction, judging by min being measured as entering.x minus exitPoint.x. It keeps the nearest clip the ray meets, with min starting at float.MaxValue. Only the other clips are tested, so the outer polygon can never block the ray. In a U shape, the ray leaves the left arm's hole, passes the arm's inner edge, crosses the notch and lands on the right arm's hole. The bridge then lies outside the subject. I plan to pass subject.Polygon into GetCrossedClip and seed min with the distance to the outer edge from GetEnteringPoint. A clip then wins only if it is closer than that edge. If none is, found stays -1 and the caller's existing merge-with-subject path takes over. If GetEnteringPoint finds nothing, min stays at MaxValue, as it does today.

A test should build a U polygon with an inverted box in each arm, flatten it, and check that no edge midpoint falls in the notch region (x strictly between 2 and 8, y above 2).